Loading CANDE XML result files breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Node values like xCoord, yDisp, bendingMoment, thrustForce, the result10 to result18 fields and the increments are written with a dot. Depending on the value, the reader either throws a format exception or quietly reads a different magnitude. The same file must load to the same numbers whatever the OS locale is set to, because engineering results that silently change with the user's regional settings cannot be trusted.

The node reader walks the XML with an XmlReader. For each known element (xCoord, yCoord, xDisp, yDisp, bendingMoment, thrustForce, shearForce, normalPressure, tangPressure, result10 through result18, momentIncrement, thrustIncrement), it calls ReadString and passes the text through System.Convert.ToDouble(stmp) into the matching setter. After the if/else chain, reader.Read() steps past the end tag or past any element it does not recognise.

The problem is the single-argument Convert.ToDouble. It parses with the current thread culture. The XML holds numbers such as "12.5", in the dot-decimal form that serialisation normally produces. Under a culture whose decimal separator is a comma, the dot is probably taken as a group separator, so the string can parse as a much larger number instead of failing. In other cases, such as exponent forms or strings that do not fit the grouping rules, it throws FormatException. Either way the file's meaning depends on the machine reading it, which is wrong for a data format.

The fix is to pin the parse culture. I will pass System.Globalization.CultureInfo.InvariantCulture as the format provider on every one of these calls. I considered two alternatives. Setting Thread.CurrentThread.CurrentCulture at startup would change formatting for the whole UI and is easy to miss on other threads. Switching to XmlConvert.ToDouble is closer to XML semantics, but it differs on things like surrounding whitespace and the "INF" spelling. Keeping Convert.ToDouble and adding the provider keeps the parsing rules exactly as they are on an en-US machine today; only the locale dependence goes away. The loop structure, the ReadString calls and the trailing reader.Read() stay as they are.

This is not limited to this file. The friction element reader parses angle, coeffFriction and tensileForce with culture-sensitive calls, and the st1 through st6 reader does the same, so they get the identical treatment. I should also grep the rest of the library for other Convert.ToDouble, double.Parse or ToString calls with no provider. The writer side in particular probably needs a look. If it formats with the current culture, a file saved on a German machine would contain commas, and an invariant reader would then misread it. Reading and writing have to agree on the invariant form, and files already saved with commas may need handling.

Edge cases: negative values and exponent notation like "1.5E-03" parse the same under invariant culture as under en-US, so there is no regression there. An empty element still throws under both, which is existing behaviour I am not changing here. Whitespace around the number is still allowed by the default number styles.

A test should set CurrentCulture to de-DE, or another comma-decimal culture, and load a small XML fragment with dot-decimal values for several of these elements. It should assert the parsed doubles exactly, including at least one negative and one exponent value. The same fixture should run under en-US and produce identical results. Similar small tests for the friction and st reader classes would pin down that all three agree.